The local buffer that holds the bytes read back from the ECR socket has an underscore-prefixed name, `_receive_banner`, which reads like a class field and does not describe what it holds. It should carry a clear local-variable name so the send/receive code is easier to follow and maintain.

In this send method, a local byte array sized `_recBufferSize` is created up front. After the two-byte length prefix is parsed with `GetInt`, the array is reallocated if `dataLen` exceeds `_recBufferSize`. `stream.ReadExactly` then fills it, and `Encoding.ASCII.GetString` decodes the first `dataLen` bytes into the response. The logic is fine. The problem is the name: the leading underscore matches the style of real fields like `_recBufferSize`, so a reader can mistake it for shared state. "banner" also says nothing about what the array is. It is simply the receive buffer for this one call.

I'll rename it to `receiveBuffer` and keep it local. I won't promote it to a field, because the per-call allocation and resize keep the method free of state shared between calls. All four uses sit in this method, so the rename stays inside it. Behaviour is unchanged, including reallocating only when `dataLen > _recBufferSize`. The existing tests for the length-prefixed path should keep passing as they are, with no new test needed.